Every element built on the shared base control carries a barcode label-location field and setting, though only the barcode element uses it. The label position should belong to the barcode element itself, so other elements don't carry barcode state, while existing barcode behaviour and the "BOTTOMCENTER" default stay the same.

Today the base control (the one barcode derives from as UserControl2) declares a public _barlblloc field defaulting to "BOTTOMCENTER" and a plain barlblloc property over it. So every element type gets barcode label state, even though the setting is only a LabelPositions name meant for barcodes. I want the storage to live in barcode. I'll drop the base field and turn barlblloc into a virtual auto-property that still defaults to "BOTTOMCENTER". barcode then declares its own _barlblloc with the same default and overrides barlblloc over it. I keep the property on the base rather than removing it, because callers probably read barlblloc through UserControl2 references, such as the paint code and Export_Image. Anything that touched the base _barlblloc field through a UserControl2 reference will no longer compile, so those spots still need a look and need to move to the property or to barcode.

The other bar* fields stay on the base for now. A test should check a few things. A new barcode reports "BOTTOMCENTER". Setting barlblloc through a UserControl2 reference on a barcode updates barcode's own _barlblloc. A non-barcode element still returns the default.